The handler that reacts to deleted tracks loops over `e.DeletedItems` using a variable called `temp`. That name hides what the loop is handling. Each iteration compares the variable with the player's current item, removes it from the grid source, and removes it from the streaming, radio or node lists, so a reader has to trace it back to its origin to know what it is. The loop variable should have a descriptive name that says it is the track being deleted. Behaviour must not change at all. This is part of a wider naming cleanup that also fixes misspelled and meaningless local names elsewhere in the host.

The deletion handler walks `e.DeletedItems` and, for each entry, decides how the player reacts. When a track is loaded, it compares the entry to `ctrlPlayer.Player.CurrentPlaylistItem`. Offline tracks are matched by `LocalFilePath` and online ones by `MediaSource`. When there is a match it skips to the next item, and then it removes the matching entry from `ctrlPlayer.Player.Playlist` through `FindItemInCollection`. It also removes the entry from `ctrlDataGridPlaylist.PCVSource`. Depending on the selected node type, it removes the entry from `_activeStreaming`, from `_activeRadio`, or from `_selectedTreeItem.PlaylistItems`. In every one of these places the entry is called `temp`, which tells the reader nothing.

The cause is only naming: nothing is broken at runtime. The loop body is long and deeply nested, so "temp" sits many lines away from the `foreach` that defines it. Someone reading the `_activeRadio.Remove(temp)` call has to scroll up to learn that it is the deleted track. I'm renaming it `deletedItem`, which mirrors the collection it comes from and reads naturally in every use: matching against the current item, `FindItemInCollection(deletedItem, ...)`, and the various `Remove(deletedItem)` calls.

I'm doing a pure rename, not a restructure such as pulling the body into a helper that takes the item as a parameter. That would also give the value a name, but it would move logic whose order matters. The comments say the player list is touched only after the skip, so `GoToNextPlaylistItem` still finds its neighbour, and pending drag order is saved before skipping. A refactor risks disturbing that ordering. A rename cannot. The other files in this cleanup follow the same pattern: `objRadioVisited2` becomes `objRadioVisited`, the misspelled `visibiliy` becomes `visibility`, and `a` becomes `sharelistItem`. Each is a local rename with no logic change.

Edge cases are about correctness of the rename itself. Every use of the loop variable must change, including the two `FindItemInCollection` calls in the loaded and not-loaded branches, the `PCVSource.Contains` and `Remove` pair, and the `PlaylistItems.Contains` and `Remove` pair. If one is missed and there is no other `temp` in scope, the compiler catches it. I should also check that `deletedItem` does not shadow or clash with another local or field in the method. The loop body already declares `item` and uses fields such as `_selectedTreeItem`, but I don't know of any `deletedItem`. I'll confirm with a build. The Media Library branch continues past what I'm editing and probably uses the variable further down. I need to make sure any use there is renamed too.

Nothing outside the method needs to change, because the variable is local to the loop. Comments in the body refer to "the deleted track" and "the track" rather than to `temp`, so they stay accurate. The `e.DeletedItems` property name is untouched.

Since behaviour is meant to be identical, a test should pin down the existing deletion outcomes rather than anything new. With a loaded offline track whose path matches a deleted item, the player should advance and the item should leave the player playlist. With nothing loaded, the deleted item should leave the player playlist whatever node is selected. Deleting the last streaming item should restore the normal streaming icon. Deleting the last radio item should reset the radio icons. Deleting from a Frequent or TopRate node should remove the item from that node's `PlaylistItems`. If these pass before and after the rename, it was faithful.